Two SUZ tests assert more than the test stand and client are meant to guarantee. The wrong-connection test also expects refusals for order creation, for another participant's connection ("не принадлежит") and for a mismatched omsId. The applied-gate test also expects a utilisation report naming an already-applied code to be rejected whole. These extra expectations tie the suite to remote behaviour we do not reliably model. The tests should cover only the unknown-connection refusal on ping and the applied-gate result, and the first test's name should say so.

Right now `WrongOmsConnectionOrOmsId_IsRefusedWithReadableMessage` checks that `PingAsync` with an unknown connection throws a `SuzException` whose message contains "OmsConnection" and "не найдено". It then checks several more things. `CreateOrderAsync` must also refuse. After `WithSuz("7700000043")`, pointing `OmsConnection` at "conn-7700000043" must give "не принадлежит". Setting `OmsId` to "oms-7700000043" on the right connection must give "omsId". The gate test, after `WaitAppliedAsync` reports all codes ready and none stuck, sends a utilisation mixing a fresh EMITTED code with `codes[0]`. It expects the fresh code to stay EMITTED, meaning the whole report is rejected.

Ownership checks, omsId validation and all-or-nothing rejection of a report are rules of the real service. The stand would have to copy them exactly for these assertions to mean anything, and that is probably not its job. I could teach the stand these rules, but that would be guessing at remote behaviour and then treating the guess as a contract. So I am cutting the tests back to what is actually ours. That is the readable refusal for an unknown connection, and the gate's Ready/Stuck split. I am also renaming the first test to `WrongOmsConnection_IsRefusedWithReadableMessage`, since it no longer covers omsId.

The stand setup calls that only these assertions used, for participants 7700000043 and 7700000044, go away with them. I still need to check whether any other test depends on them. What remains should pin down that ping with a bad `OmsConnection` fails with a message containing "OmsConnection" and "не найдено". It should also pin down that the gate returns exactly the sent codes as Ready and an empty Stuck.